Keyboard shortcut settings saved to disk do not come back when they are loaded again. The loader looks for XML element names that do not match the ones the settings file actually holds, so user-defined shortcuts are silently lost. Loading should restore every saved shortcut.

Right now the loader opens the file, parses it with XDocument, and walks descendants named "KeyboardSettings". Inside those it looks for "KeyboardShortcut" elements, and it reads the key from a child named "Keyboard". Each match becomes a KeyboardSettingItem with Name, Mod1, Mod2 and Key, and is added to the list. The names the file probably uses follow the item type and its properties: a "KeyboardSettingsItems" container holding "KeyboardSettingItem" elements, each with a "Key" child. With the current names, the outer loop probably finds nothing and the list comes back empty. If a stray element did match, Element("Keyboard") would be null and reading .Value would throw.

I'll change the loader's names to match the file rather than change the writer, since files already on disk use that shape. The save code still needs a look to confirm it really writes these exact names. A round-trip test should save items, reload them, and check that Name, Mod1, Mod2 and Key match.